Common.OpenDoc now takes the document argument by ref instead of out. Every question checker still calls it with out, so the grading code no longer builds. All checkers need to be updated so they compile again and keep grading exactly as before.

In this checker, Check calls Common.OpenDoc for user_file1 into the field user_doc1, adding every returned message to openDocErrors. It opens answer_file1 only when user_doc1 is non-null, so a failed open leaves only open errors and a score of 0. The calls still pass out, which no longer matches OpenDoc's parameter. The fix is to pass the same fields with ref at both call sites. These are instance fields, so they are always definitely assigned and can be passed by ref without any extra initialisation. I am leaving the null checks and control flow untouched. The other checkers need the same edit, including the user_doc2 and answer_doc2 calls in checkers that grade a second workbook.

With ref, whatever the field holds before the call now goes in to OpenDoc. If a checker instance is reused, a stale document from an earlier Check could still be in user_doc1. How OpenDoc treats a non-null incoming value still needs a look. A test should check that when the user workbook cannot be opened, user_doc1 ends up null, the answer workbook is never opened, and the result carries the open errors with score 0.